In the graphs tree, the Move Graph Up and Move Graph Down buttons do nothing when clicked. Nothing is hooked to them, even though they can show as enabled. Users need these buttons to reorder graphs without dragging. Clicking Up should put the selected graph before the one above it, and Down should put it after the one below it. The new order should show both in the tree and in the order of the open views.

The constructor already picks up btnMoveGraphUp and btnMoveGraphDown from GraphsTreeViewForm into btnMoveGraphUpGraphsTree and btnMoveGraphDownGraphsTree. The other tree controls get an Action or an OnClick there, but these two get neither, so clicking them has no effect. Reordering already exists through MoveViews, which the drag-and-drop path uses, and it guards itself with m_MovingGraph_IsInProgress. Reusing it keeps the tree and the view order in step. Writing a separate swap routine would risk the two drifting apart.

MoveViews appears to insert the moved graph before the target index, the way a drop onto a node does. For Up, the target is the previous node's AbsoluteIndex. For Down, inserting before the next node would do nothing, so the target is the node after the next one, found as GetNext().getNextSibling(). When that is null, the graph becomes last, which I express by passing Int32.MaxValue. That relies on MoveViews treating an index past the end as "append", which I still need to check. I also assume the buttons are only enabled when a previous or next graph exists, probably through the idle handler, since neither handler guards against null. A test should open a session with two graphs, select the second, and check that Up is enabled after ApplicationIdleHandler. After clicking it, the tree text order and the last two entries of AllGraphs should both be reversed.